The birthday that comes from a social login is read differently depending on the phone's language. On an Italian-culture device a day/month/year date can come out with day and month swapped. The birthday should be read the same way on every device. A birthday that gives only a year should leave the date for the user to fill in, without losing the other profile details.

Today the code splits `ui.DateOfBirth` on "/" and, when there are more than two parts, swaps the first two and calls `DateTime.TryParse` with the current culture. Under "en" that reads month first and works. Under "it-IT" it reads day first. Then "12/25/1990" fails and falls through to parsing the original string. Worse, a date whose day is 12 or less parses successfully with day and month swapped. The swap only makes sense if the result is read month first. So I keep the swap and the existing fallback, and pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None` to that first `TryParse`. I prefer this to special-casing cultures or removing the fallback.

A year-only birthday like "1985" has fewer than three parts, so it never reaches this branch. I still need to check what the rest of the code does with it. In the tests, I switch the existing culture test from "en" to "it-IT" so it exercises the failing case. I also add a Facebook account whose birthday is just "1985". That account should stop at MandatoryFieldsPage and still carry Female through to OptionalFieldsPage.